Three paths in the certificate program break or go silent today. For a student with no school cycles in the chosen plan, pressing Aceptar in the data dialog throws instead of letting the user choose again. When recalculating the faculty data returns errors, no certificate appears and the user is not told why. When no authority 7 is in office, building the certificate fails. Each case should behave sensibly: the dialog stays open, the error text is shown, and the certificate is still produced. Tests should lock these in.

Right now the Aceptar handler in FormDatosConstancia reads CICLOS.Rows[comboBoxCicloEscolar.SelectedIndex]. With no cycles loaded, or with text typed into the combo, the index is -1 and this throws. In the certificate form, a non-empty error string from Calcula_DatosFacultad leaves dt empty, so no report is filled, but nothing is shown to the user. The cargo of authority 7 is split on spaces and words 1 and 2 are then used, so an empty or short cargo runs past the end of the array.

I keep each fix small and local. The handler returns early when SelectedIndex is below 0, which keeps the dialog open and leaves clave_ciclo_escolar empty. That is better than guessing a cycle. The error path shows the errors text in a MessageBox titled with the form's caption. The split array is resized to three, so the missing words are empty rather than needing checks at every use.

The tests must pin each of these. In DialogoDeDatos, student 9 in plan 2015 has no cycles. A timer closes the dialog after a second, and the test asserts that clave_ciclo_escolar is still empty. The test that expects no report when FCalcular returns an error now pops a message, so a polling timer finds an open form named MessageBoxForm and closes it, or the test would hang. I still need to check that this lookup matches how the message is really hosted. For the authority case, I push authority 7's fecha_inicio to tomorrow and check that student 2's certificate still contains "Que la alumna ANA LARA MORA". That update changes shared data, so I should confirm the tests do not see each other's changes.